The test helpers that store rows and count query results each build their OleDb parameter arrays with the same inline expression. That copy is easy to let drift. Both helpers should produce parameters the same way from one place, so a future change to type or size applies everywhere.

Right now `Row` and `Count` each turn their string values into an array of `OleDbParameter`. Both use the name "@value", type `OleDbType.VarChar` and size 100. `Row` passes the array to `DBAccessOperation.AddEditDelete` with an insert statement that uses placeholders @a, @b and @c. `Count` passes it to `DBAccessOperation.Query` and counts the rows in the "ds" table. The two expressions match today, but if someone widens the size or changes the type in one helper only, inserts and lookups stop matching in ways that are hard to see.

I'll move the expression into one private static helper in the same class. Both methods will call it, and their behaviour stays the same. Sharing one name across parameters is fine because OleDb binds by position. An empty values array still gives an empty array. No new test is needed. The existing tests that use `Row` and `Count` should still pass, which shows nothing changed.